The battle group selection screen no longer builds. Its formation-index logic and member loops refer to identifiers that the project does not define or has renamed: per-category enum "COMMON" starting slots, "MAX" members of character and sub-member slot enums, a consumables effect-kind enum, and a passive-skill effect enum. This breaks the build wherever the screen is compiled. I want the screen to compile against the project's current shared definitions and keep its behaviour: the same formation ranges and fallbacks, the same main and sub-member counts, and the same event-point bonus from items and passives.

The screen picks a working formation index for each battle mode. For events it checks the saved nSelectedEventFormation against a range that starts at (int)EventFormationCategoryType.COMMON and is nUsableFormation wide, and it skips locked formations. It then falls back to the first unlocked formation with a main member, then to the first unlocked one, then to the range start. Force events, expeditions and assault follow the same pattern with their own COMMON anchors. Many methods also loop nNo from 0 to (int)CharacterSetNo.MAX over formation[nNo], or to (int)SubMemberSetNo.MAX over getSubMember, to test for members, expedition conflicts or level limits. None of these enums, nor ConstConsumablesData.ConsumablesEffectKind or ConstPassiveSkill.EFFECT, match what the project defines, so the file does not compile.

The project already keeps these numbers as plain constants in GameDefine, which I am reshaping at the same time. The event start becomes EVENT_FORMATION_RANDOM_START_NO (20) and the main-member count becomes MAX_PLAYER_FORMATION (7). MAX_BATTLE_SUB_MEMBER (3) is already there. The force-event, expedition and assault start indices are probably already the MAX_FORMATION_*_START_INDEX constants, though I still need to check that each of them exists and holds the value the old enum anchor meant. I could add the missing enums back, but that would keep a second source of truth for the same slot numbers. Other screens are already moving to GameDefine, so I use the constants directly.

The effect checks need care. nEffectKind is an int, and other code compares it to (int)E_CONSUMABLES_TYPE values. So the energy-bonus test becomes a comparison with (int)E_CONSUMABLES_TYPE.RANKING_POINT_UP. I need to confirm that this is the item kind whose effect value packs the event id in the low three digits. The passive check becomes (int)PassiveSkillEffectID.IncreaseRankingPoint, the enum the battle code already passes to GetPassiveEffectList. The packing logic and the four-slot effect loop stay as they are.

Bounds are the main risk. The main-member loop must stop at 7, not at 9 (NUM_BATTLE_PLAYER_POS / MAX_BATTLE_PLAYER_DATA). Using the grid size would read past the formation members and could hit an out-of-range index. I should confirm that the formation array is sized to MAX_PLAYER_FORMATION. Every range test keeps its exact form: a lower bound with >= and an upper bound of start plus count with <. The expedition path still treats index 0 as unset before it clamps. The force-event and expedition paths clamp with FormationUsableCount, while the event and assault paths use nUsableFormation. I keep that split as it is.

Other references to these slot enums and COMMON anchors elsewhere in the project probably need the same replacement. GameDefine's old names, such as MAX_BATTLE_MEMBER, MAX_FORMATION_CAPACITY and MAX_FORMATION_EVENT_START_INDEX, are going away, so anything still using them will break. The neighbouring files move at the same time to KTUI types, the forced-salvage item constant and the renamed result-kind enum.

Beyond a clean build, a test should pin down a few things. With no valid saved event formation, index 20 is chosen when everything is locked or empty. A saved index at start plus nUsableFormation is rejected. Expedition and force-event indices at or above the range end fall back to their start. A formation whose only member sits in slot 6 counts as populated. A ranking-point item such as effect value 15012 adds 15 only for event 12, and passives with the ranking-point effect add their parameter.